Clicking an empty tile whose terrain is neither fertile nor rocks still builds a build-menu close button, even though the menu never appears for such tiles. Clicking a second buildable tile while a build menu is already open stacks a new set of buttons on top of the old ones. The menu should open only for empty fertile or rocks tiles and always show exactly one tile's options.

Today the build menu is gated on a visible hilited tile that has no structure and is not crystals. That lets other terrain through: a close button (the invisible 32x32 one at 560, 8) gets attached to buildWindow, but only fertile and rocks add structure buttons and show the window. So stray close buttons pile up. Separately, nothing clears buildWindow before new buttons are added, so picking a second tile with the menu open adds a second close button and a second set of options. I'll make the condition an explicit allow-list of fertile or rocks, not a longer exclusion list, so any new terrain type stays unbuildable until someone opts it in. Before building the menu I remove every Button child of buildWindow, the same kind of cleanup the close button already does. I iterate over a copy (ToArray) because die() probably detaches the element from children while the loop runs. I also fix the stale comment that says rocks offer five structures; it should say six.

Tests should pin two things. Opening the menu on one tile and then another leaves only one tile's buttons. Clicking an empty tile of some other terrain adds no buttons to buildWindow and leaves it hidden.